Several names in the main form and its helpers say nothing about what they do, or say the wrong thing. The Help button's handler is called KnopfInfo_Click, and the Info button's handler is called KnopfUpdate_Click. The "preview only" flag is issNurVorschau, and the start routine is DoItBaby. The column selector raises an event called Sloten. The per-file flag for a missing source is IssEinfachWech. Anyone reading or wiring up the form is misled or has to guess. Please give these clear names that match their purpose. Behaviour must not change: same buttons, same shortcuts, same results display.

The main form wires its toolbar in the constructor. knopfHilfe.Click goes to KnopfInfo_Click, which opens FormHilfe. knopfInfo.Click goes to KnopfUpdate_Click, which opens FormInfo as a dialog. The I key also calls KnopfUpdate_Click. The wiring is correct, but each handler's name points at a different button, and nothing about an update is involved. That kind of mismatch invites someone to "fix" the wiring and break it. I rename them KnopfHilfe_Click and KnopfInfo_Click. I then update both subscriptions and the keyboard shortcut, so Help still opens help and Info, or I, still opens the version info.

The form's preview state lives in issNurVorschau. It is set at the top of DoItBaby and reset in the path that runs a job from the preview. It is read in many places: AktionsText choosing "Erzeugen" over "Erzeugt", the checked and pink state of new list items, the decrement of ergebnisAnzahl.Kopiert for zero-size updates, AnzeigeSetzen calls, the preview button's cancel check, the completion handler, and the guard that skips real folder creation in preview. I rename the field to nurVorschau everywhere. It is private to the form, so a compiler pass catches every miss. DoItBaby becomes SynchronisierungStarten, and the comment in ButtonsChecken that mentions it must follow. The completion handler BackgroundWorkerAusfuehrenRunWorkerAusfuehrenCompleted repeats "Ausfuehren" for no reason. I shorten it to BackgroundWorkerAusfuehrenRunWorkerCompleted and update its subscription where the worker is created.

Two names cross file boundaries. Spaltenauswahl exposes an event Sloten, which the form subscribes to with Spaltenauswahl_Sloten. I rename the event to SpaltenGeaendert in the control, including its doc comments and both Invoke calls. The form's subscription and handler get the matching name. The control's comment says the event is invoked directly, so a handler must be attached before the panel is shown. The form still subscribes right after constructing the selector, so that holds. Likewise, the result info class has IssEinfachWech. The copy error path sets it when a source file has gone missing, and the completion display reads it to blank the source date and size columns with "-". It becomes QuelleFehlt in the class, at the setter, and at the reader, and the explaining comment follows.

I considered keeping the old members as obsolete aliases. For a private field and private handlers that makes no sense. The event and the property are internal to this application and probably have no outside consumers, though a project-wide search for Sloten and IssEinfachWech is still worth doing. A plain rename is cleaner. I leave other oddities alone, such as the "Nix drinne ..." tooltip and buttonNeu_Click-style names, to keep the change strictly a rename with no behavioural risk.

The edge cases all come down to missed references. A designer file or resource might still reference an old handler name. Any leftover reference to the renamed private handlers would break the build, so I'll check that it compiles cleanly. The event is the subtle one. Since it is invoked without a null check, a subscription that is missing would throw at run time rather than fail silently. Still, I'll confirm that toggling a column refreshes the view.

Tests should pin behaviour, not names. Clicking Help opens the help form, and clicking Info or pressing I opens the info dialog. A preview still shows the future-tense action texts and leaves zero-size updates unchecked and pink. A real run shows past-tense texts. A source file that vanishes during copying still shows "-" in its source date and size columns. Toggling a column checkbox or closing the selector still recalculates column widths.